The printed score sheet on the intake form shows the wrong points for each life area: the Income line reads Self-Sufficient 1 and Thriving 3, and the assessment total comes out as 3, when the matrix scores those thresholds at 8 and 10 and the total should be 10. Also, when a saved assessment is opened again, each scored area should come back with its life area, criteria and threshold descriptions, not just its points, so staff can see what was scored.

The print test for the intake form expects the score sheet of Assessment 2 to list the Income life area with its thresholds and points, and the printed figures today are 1 and 3 with a total of 3. Those look like positions or small ordinals rather than the point values configured for Self-Sufficient and Thriving, which should be 8 and 10. The total follows from the same wrong figure, so it should become 10. I probably need to find where the score sheet pulls points and make it read the threshold's configured points, so the per-threshold numbers and the per-assessment total both come from one source.

On the reopen path, the test for a saved application only checks that LoadMatrixData on App.FamilyDevelopmentMatrix returns two rows with Points of 6. That proves the score survives but says nothing about whether the row still knows which life area, criteria and threshold it belongs to. The form needs MatrixLifeAreaDescription, CriteriaDescription and ThresholdDescription to redisplay the assessment, so LoadMatrixData likely needs to bring those columns back with the points; I still need to check whether it fills them today.

For tests, I want the score sheet assertions pinned to the real values 8, 10 and a total of 10, and the reopen assertion to compare whole rows joined as text, so a missing description or a wrong pairing of criteria with threshold fails, and Income and Adult Education each read back as Stable with 6 points in order.